The main menu tests leave two paths untested. The store tiles (the paid map and the upcoming game) and the Achievements button are never clicked, so a broken link to the platform's pages would go unnoticed. Host Game is only exercised through Cancel; nothing checks that pressing Ok really hosts a game with the server name and password the player typed. Both paths are player-facing and talk to the platform layer. The tests should click them and confirm they run cleanly, and that Ok creates one lobby with that name and a password that admits only the right guess.

The main menu walkthrough test checks that the paid map's tile stays locked, then goes straight to Quit. It never presses the DLCMap, UpcomingGame or Achievements entries, which probably open platform store and achievement pages. The cheapest useful coverage is to click all three before Quit. The test already ends by asserting that TestGame.Errors is empty, so any exception or logged error from those clicks is caught there without new assertions. I will update the comment above the locked-tile check to say that these tiles and the achievements open the platform's pages.

The host test verifies the default server name, a hidden Reset button, and that Cancel closes the alert, creates no ZS_ServerManagment instance and hides Ok. The success path, where the typed name and password actually reach a hosted lobby, is not covered. I will extend the same test rather than add a new one, because it already boots to the menu and holds the alert transform. After Cancel I click HostGame again, fill ServerName and Password, press Ok and step the engine loop once, since hosting probably finishes on a later frame. The method name changes to say that Ok hosts with the entered details.

The assertions should pin the observable results. PlatformService.PlatformLobbies.List() must hold exactly one lobby, which Single() enforces, and its "name" data must equal the typed name. Matchmaking.IsPasswordFine must accept the right password and reject a wrong one, which proves the password is stored and enforced rather than just shown. I drop the Password field's activeSelf check; the test now writes to that field and checks the password takes effect instead.